When a serial-tracked unit that sits in a stock place other than the branch's first one is marked "to check" and I write it off from its unit view, the adjustment editor doesn't open at the place where the unit actually is. So the unit isn't listed or ticked, and the user has to hunt for the right place and pick the unit by hand. Writing off a named unit should open the adjustment at the stock place holding that unit, with that unit already ticked. Then the write-off goes through from where the device really sits.

Today, when the adjustment editor is opened with an intent, it works out the products from intent.ProductUids or intent.ProductUid and adds a line for each at the current location. That location is chosen before the products are added. It is probably the branch's first place or the caller's default, and it does not depend on the unit. When the intent names a specific unit through SerialUid, nothing checks whether that unit is in stock at the chosen location. For a device held in another place, such as a workshop, the line either lists no units or lists the wrong ones, so the named unit can't be ticked.

The fix belongs in the editor, not in the unit view that calls it. The editor already has Locations and AddProductAsync, and the line that AddProductAsync returns exposes its Units. So when a SerialUid and a ProductUid are both given and a location exists, I walk Locations. At each place I add the product and check whether the returned line lists the named unit. On a hit I stop and keep that place. On a miss I clear Lines and put the original location back, so a unit found nowhere leaves the editor as it was. I considered asking the serial service for the unit's place directly. But probing with the same line-building logic means the chosen place is exactly one where the editor will show the unit, which is what ticking needs. I also need Notify(nameof(Location)) so the view picks up the changed place.

There is one edge worth watching. The probe leaves a line in Lines on success, and then the usual loop over products adds the product again. I need to confirm that AddProductAsync, or the loop, doesn't create a duplicate line. The test expects exactly one line, so it will catch that. Ticking the named unit on the found line is presumably handled by the existing code that already uses intent.SerialUid. If it isn't, that needs wiring too. The probe's per-place cost is fine, since a branch has few places.

On the test side, I need a helper to register a Nokia unit at a chosen place. So I give NokiaWithUnitAsync an optional place parameter that defaults to the branch's first location. Existing callers are unchanged.

The test adds a "Workshop" location to the branch, registers a unit there, and opens it in the devices page. It then sends the unit to the supplier and brings it back as ToCheck through DeviceSupplier. After reopening the unit, it clears the shown views and calls WriteOff. It asserts that an adjustments page is shown and waits until the editor has exactly one line. It then checks that the editor's Location is the workshop and that the line lists the unit as chosen.